The stage progress widget works, but its code is hard to read. Locals carry meaningless names like array, num, item, item2, obj, obj2 and rectTransform through rectTransform3, one RectTransform is fetched and never used, and the layout maths has casts that add nothing. Anyone tuning knob spacing or fill bars has to work out what each variable is before changing anything. Please make the initialization and layout code read clearly without changing what the widget does: the same knobs, bars, positions, sizes and early exits as today. The other UI widgets are getting the same tidy-up.

The widget has two Initialize overloads. The int overload builds a sprite array of the requested length, fills every slot with knobSample.iconImage.sprite, and passes it to the Sprite[] overload. That overload takes the array length as the item count, returns early if activeItemIndex is negative or not below that count, and then sets TotalItemCount and ActiveItemIndex. Knob and bar creation instantiates itemCount knobs and itemCount − 1 fill bars from the samples. InitializeLayout places knob j at x = knobDistance × −j and fill bar i at knobDistance × (−0.5 − i), midway between knob i and knob i+1. Each bar is knobDistance + fillBarSizeOffset wide and as tall as the sample bar's rect. Each knob copies the sample knob's sizeDelta, and every knob and bar gets zero euler angles.

Nothing is broken. The trouble is the names. A reader sees num, item2 or obj2 and has to trace back to learn it means the item count, a fill bar, or a knob's RectTransform. In InitializeLayout it is worse: rectTransform, rectTransform2 and rectTransform3 are three casts in one method, and only the first and third are ever read. The base.transform cast into rectTransform2 is dead, so I'll drop it rather than give it a name. I'll rename by role: itemIcons and itemCount in the Initialize overloads, knob and fillBar in the creation loops, and fillBarSampleTransform, knobSampleTransform, fillBarTransform and knobTransform in the layout. The new local names don't clash with either overload's parameters. In the int overload the new local is itemIcons and the parameter is itemCount. In the Sprite[] overload it is the other way round.

I'll also drop the explicit casts in the position maths. In −0.5f − i the int is already promoted to float. For the knob position I'll write knobDistance × −j. That only gives the same float result if knobDistance is a float. It feeds a float x together with fillBarSizeOffset, so it probably is, but I'll check the field declaration before removing the (float)(−j) cast. If it turned out to be an int, the multiplication would become integer arithmetic. The values would still match at realistic sizes, but it would be a quiet change in meaning.

Another approach the code invites is to go further: fold the separate loops together, or pull the shared "cast transform, set anchoredPosition, sizeDelta, eulerAngles" steps into a helper. I'm not doing that here. This is part of a naming tidy-up running across the other widgets too: the joystick's redundant vector and hypotenuse temporaries, num and num2 in the stage-pass animation, obj in the star widget, the lambda parameter _ in the tutorial tweens, and a duplicate RequireComponent on the unlock progress widget. Structural changes would make it harder to check that behaviour is unchanged. I'm also keeping stageProgressWidgetFillBar and stageProgressWidgetKnob as they are, since those names are already clear.

The edge cases stay as they are and just need to survive the rename. An empty sprite array still returns early, because no activeItemIndex satisfies 0 ≤ index < 0. A single item still produces one knob and no bars. An out-of-range active index still leaves TotalItemCount and ActiveItemIndex untouched. Nothing outside the method bodies changes names, so callers are unaffected, though serialized fields should be glanced at to confirm none were touched.

A test should pin down the layout numbers. For a given knobDistance, fillBarSizeOffset and item count, knob j's anchoredPosition should be (−j × knobDistance, 0), and bar i's should be ((−0.5 − i) × knobDistance, 0). Bar sizeDelta should equal (knobDistance + fillBarSizeOffset, sample bar height), and knob sizeDelta should equal the sample's. It should also check the int overload gives every knob the sample icon, and that an out-of-range activeItemIndex leaves the count and index unchanged.